The v2 office API endpoint for creating a work report does nothing: a signed request to it creates no report and returns no result. Integrators need to be able to send a work report from one user to one or more receivers. The report should then show up in each receiver's work report list in the web office, just as it would if it had been written there.

Right now the work report controller's Post just returns null. A correctly signed call stores nothing and the caller gets no return code. I'll build it like the other v2 office endpoints. It validates the request through OpenWebAPI and answers "02" with a 401 if that fails. It resolves UserId and ToUserId, where ToUserId is a comma-separated list of accounts, through OpenWebAPI.GetUsers. It rejects the call when the sender doesn't resolve to exactly one user, no receiver resolves, or the title is blank. Attachments are downloaded once, and WorkReportDao.Insert writes one row per receiver. The sender's name and department come from the user record. ReportType falls back to "1" when empty. A download problem is reported in DownloadError and does not abort the call.

The test in this class should post a signed request and expect "01". It should check the stored from_user_name, receiver id, title and type "2". Then it should sign in as the receiver and confirm the title appears on /office/workreport/index. That proves the row is actually visible in the UI and not merely inserted.